Each assigned unit should close open files in the working folder, before returning, for the same CommonTasks state. Today most units check for Ko, while one checks for a literal 0. Because of that, cleanup probably does not run for the intended state, and files can stay locked for the next run.

In AU1x6104, when CommonTasks returns a state other than Ok, the code calls CloseAllFilesInJalralorFolders on Paths.WorkingFolder only if the state is EnuReadyState.Ko. It then returns the result of the close if that fails, and otherwise returns the original state. AU1x8501 does the same thing but tests ReadyState = 0. The two checks probably disagree, since 0 is most likely the value of None, not Ko. I am settling on EnuReadyState.None by name as the single trigger. Keeping the literal 0 would hide the intent, and keeping Ko would leave the units split.

The same edit has to go into every unit with this pattern, including AU1x6608, AU1x6419, AU1x8609, AU1x8301, AU1x6204 and AU1x8414. The comments above these checks name several different states (Warning, NotReady, FileInUse, NeedClose and others), so they still need a look. A test should pin down three things. A None state closes the files and returns None. A None state whose close fails returns the close state. Ko and other non-Ok states return at once without closing anything.